In the check-in flow, picking the None entry in the venue or visitor type list clears the displayed text to nothing. The selector should fall back to showing its title prompt, as it does before any choice is made, so it looks unchosen and not blank.

Right now the ItemSelected handlers for venues and visitor types store the picked Id in VisitorLocationID or VisitorTypeID. When the name equals Strings.None_List they set VisitorLocationDisplay or VisitorTypeDisplay to null. The user wanted "nothing chosen", but a null display probably leaves the selector empty instead of showing its prompt. The comment above the handler says setting the display raises IsOkEnabled, so Continue is re-checked after both values are in place. Whatever that check reads from the display value may treat null differently from the title, and I still need to look at it.

I want to reset the display to VisitorLocationTitle and VisitorTypeTitle, which are probably the same values used in the initial unselected state. That way None matches "not chosen yet". I'll also update the comment. A test should pick None after a real entry in each list and assert the display equals the title, the ID equals None's id, and IsOkEnabled matches the untouched state.